The ContentType enum gives dry bulk and cargo hold two names each, because the rule engine's formula names are aliases of existing members. One value then has two names, so looking up its name is ambiguous. Each of these content types should have exactly one name.

Today ContentType declares DryBulk = 89, and at the end of the enum it adds DRY_BULK = DryBulk and CARGO_HOLD = Cargo_Hold. Both are aliases carrying their own Localize attribute. With duplicate values, Enum.GetName and ToString give no defined answer for 89 or for Cargo_Hold's value. Anything that lists the members, such as Enum.GetNames, probably shows both spellings. The rule engine mixes the two: it uses CARGO_HOLD and DRY_BULK in the tank pressure checks, and DryBulk in determineContentType and the bulk carrier static load branches.

I'll keep one name per value. Dry bulk becomes DRY_BULK at 89, matching the formula naming. Cargo hold stays Cargo_Hold, with no alias. The numeric value 89 does not change, so stored integers still map. Anything that persists or parses the string "DryBulk" or "CARGO_HOLD" still needs a look. Every caller must move to the surviving names. A test should pin that Enum.GetName for 89 returns DRY_BULK and that no two members of ContentType share a value.